Delete requests for test set items don't declare that they carry a project id and an entity id. Any cross-cutting handling that keys off those markers skips them. TestSetItemDeleteRequest should be recognized as project-specific and entity-id-specific, the same as other delete and by-id requests.

TestSetItemDeleteRequest currently implements IRequestDelete<int>, IRelatedTo<TestSetItem> and ISequentialDto. Its route, /ui/projects/{ProjectId}/testsets/{Id}/items/{TestSetItemId}, clearly binds a ProjectId and an Id. The DTO still doesn't advertise them through the marker interfaces, so project-scoped and entity-id-scoped plumbing probably can't reach it. I'm doing the same sweep on the other delete DTOs, for example Release, Test, Defect and Report. Each except TestHost gets IEntityIdSpecificDto<int> and IProjectSpecificDto where it lacks them; TestHost gets only IProjectSpecificDto.

Adding the interfaces is more consistent than special-casing the type in whatever consumes them. One catch is that Id here is the test set, not the item; TestSetItemId picks the item. The code that consumes IEntityIdSpecificDto<int> still needs a look to confirm that treating Id as the entity id is what it expects for this route. I also need to check that the existing property names and types satisfy both interfaces. A test should confirm the request is seen as both project-specific and entity-id-specific, with ProjectId and Id taken from the path.